When a pull or extrude operation is recorded to a script in verbose mode, several option lines are written with hard-coded values, not with the operation's actual state. In verbose mode MaintainMirrorRelationships, MaintainConnectivity and MaintainOffsetRelationships always come out as False, even when the user kept them on. PullSymmetric, Copy and RemoveOriginEdges always come out as True, even when they were off. Replaying such a script does something different from what the user did. Each recorded option line should carry the value that was really in effect, so verbose recordings replay faithfully.

Each option in this script generation block is guarded by a condition of the form "the option differs from its default, or VerboseRecord is on". For MaintainMirrorRelationships, MaintainConnectivity and MaintainOffsetRelationships, the guard checks for the option being false. For extrudeBothSides, ctrPressed and removeOriginEdges, it checks for the flag being true. Inside each guard, the value passed to ScriptingHelper.GenerateCodeForParameter is a literal: false for the first three, true for the last three. Outside verbose mode the literal always matches the real value, because the guard only passes in that one case. In verbose mode the guard passes no matter what the value is, so the literal is often wrong. The existing comment on the mirror option even admits that a kept relationship is recorded as cleared.

The fix that fits the code is to pass the live value each guard already reads: initializer.options.Options.MaintainMirrorRelationships, MaintainConnectivity and MaintainOffsetRelationships, plus initializer.extrudeBothSides, ctrPressed and removeOriginEdges. Non-verbose output stays byte-for-byte the same, because inside a guard the live value equals the old literal. Verbose output becomes correct. Another option would be to split each block into a non-verbose branch and a verbose branch. That duplicates code for no gain, since one expression covers both cases. I am not changing the guards, because the split between non-default and verbose lines is the intended recording policy.

The comments need to match the new behaviour. The mirror comment should say the current value is written, so a kept relationship is recorded as kept. The ctrPressed comment should say the flag is recorded as the Copy option, not as Copy = true. The ExtrudeType.ForceIntersect block and the imprint-edge mode conversion further down are separate from these booleans. Their guards are not in scope here, and I am leaving them alone.

Edge cases are simple because everything is boolean. The only case whose output changes is verbose mode with an option at its default: the Maintain* options true, or the three flags false. Those lines now read True and False respectively. It is probably worth checking whether anything downstream parses recorded scripts and depends on the old wrong literals, but I doubt anything does.

Tests should record the operation with VerboseRecord enabled and each option at its default. They should assert that the Maintain* lines show true and that PullSymmetric, Copy and RemoveOriginEdges show false. A second pass with the options at their non-default values should give lines identical to today's output, both with VerboseRecord on and with it off. A round-trip test would be useful too: replay the recorded script and confirm the resulting options match the originals.